If a player leaves a run partway through a tutorial step and then plays the tutorial again, that stale step keeps counting events. Lost cubes can then wrongly move the replayed tutorial along. A replayed tutorial should start cleanly at its first step, with nothing carried over from the run that was left.

When the tutorial starts on OnStartGame, StartTutorial calls ResetTutorial, restarts the chunk generator and regenerates the start chunks. It never clears the current tutorial's own state. So a step that was active when the player left, such as WallHitTutorial after the WallHitTutorial sequence, probably keeps its event handlers and counters. In the next play, events like CubeLost reach that old step and disturb the fresh run. I'll call currentTutorial.ResetValues() at the start of StartTutorial. That drops the left step's handlers and counts before anything new is wired up. I prefer this to relying on ResetTutorial, because the trouble is the step object itself, not the tutorial sequence. While I'm here, the cleanup path unsubscribes several events but not OnPlayerMovedForward, so I'll add that one too.

The test launches with seed 2 and plays through to WallHitTutorial. It leaves the run, plays again, waits, and fires CubeLost four times. Then it checks that "show" still reports "tutorial: step 1 of 6 (InputTutorial)".